When a practice (PVE) level is passed, the practice guide's next step arrives while the match is still running. It opens the practice screen at once and tears down the match's settlement. That step should appear only after the player leaves the match.

Today QuitGame in GameModule closes the game network connection and switches the state machine to the hall. It has no notion of a pending guide step. The network handler for DoNormalGuideResponse shows ShadeUI right away, and for a practice step that opens the practice screen mid-match. I will have the handler stash a GT_PVE schedule that arrives while isInGame is true, and QuitGame will replay it. I add a public int field, PracticeStepAfterMatch, where 0 means none. After changing to HallState, QuitGame calls ShadeUI.PveNewguid with the stored step and then clears it, so the step runs once and only after the hall is up.

A plain field is simpler than queuing inside ShadeUI, since ShadeUI may not be open during the match. The login state's Enter should close ShadeUI so a leftover overlay doesn't carry over to the next account. The test should check that the step is held while the state is still GameState, and that after QuitGame the practice screen and tips show.